In the second ending story, several things misbehave. The ad banner and icon stay on screen during the ending, which the other story screens hide. When the rain sound is lowered, it cuts out abruptly partway through its fade instead of fading to silence. When the rain visuals fade, the rain sound also stops with them. And during the thunder flash, a quick tap can re-enable Next early, letting the player skip ahead. Each of these should behave as intended so the ending plays cleanly.

StoryED2 declares its own private Start, which hides the base StoryED Start. The base one calls AdsManager to hide the banner and icon, so that never runs here. I make the base Start protected virtual and have StoryED2 override it and call base.Start before its own setup. The sibling endings have the same hiding problem and need the same treatment. A test should check that bShowBanner is false once an ending is built.

The rain "DOWN" branch starts a 5 second iTween.AudioTo fade but waits only 2 seconds before deactivating goRain, so the audio is cut mid-fade. Waiting the full 5 seconds lets it finish. Separately, waitForRainColorFadeIn ends by deactivating goRain, which also holds the AudioSource. That kills the sound whenever the particles fade. Deactivating only psRainParticle.gameObject hides the particles and leaves the audio to its own volume control. I'll update the doc comment to say the particles are hidden. The opening story has the same two problems and gets the same two fixes.

thunder turns bcNext off until waitForThunder ends. The shared press-reset path in StoryED re-enables bcNext unconditionally after the Next press animation. A press just before the thunder can therefore turn Next back on during the flash. Simply not re-enabling there would break normal pages. So I add a protected bNextBlocked flag to the base class. The reset enables bcNext only when the flag is clear. thunder sets it, and waitForThunder clears it just before enabling bcNext. shakeImage in the base, and the thunder in StoryPreED and StoryED3, need the same set and clear.